The key-joint model-data code that fills taper and tangential key data still uses old enum member names. It compares against BindingOptions.ByCenter, TangentialKeywayToolType.EndCutter, and KeywayToolType.EndCutter/CutterByBand. The enums now use a different, consistent vocabulary, the same one the neighbouring key-joint code uses. This file needs to build and behave the same way again. Centre binding must still give a zero keyway rotation. An end-mill tangential tool must still map to an end-mill keyway tool, and any other tool to the other cutter kind. The leftover using directives it no longer needs should go.

Right now the taper branch decides the Z rotation of the shaft keyway and the hub keyway. It compares CommonParameters.ShaftKeywayBindingOptions and HubKeywayBindingOptions against Plugin.Machinery.BindingOptions.ByCenter, and a match sets ShaftKeywayZRotation_shKZR or HubKeywayZRotation_hKZR to 0. The tangential branch picks KeywayToolType with a ternary. If the input tool is TangentialKeywayToolType.EndCutter it writes KeywayToolType.EndCutter; otherwise it writes CutterByBand. None of these member names match the vocabulary the rest of the key-joint code now uses, so this file is out of step and probably no longer compiles.

The sibling files settle the new names for me. The binding checks there compare against BindingOptions.ToLeftEdge and BindingOptions.ToCenter. The key placement code tests KeywayToolType.EndmillCutterWithoutWayout alongside EndmillCutterWithWayout. So ByCenter becomes ToCenter. The tangential end-mill input is TangentialKeywayToolType.EndmillCutter. The two keyway results become EndmillCutterWithoutWayout and FaceCutterWithoutWayout.

I considered mapping the tangential tools to the "with wayout" variants, since both exist. But a tangential keyway here has no runout, so the without-runout members are the honest match. I'll say that in the comment next to the ternary. The comment should also spell out the rule: end-mill stays end-mill, and everything else becomes a face cutter. I'm not adding an alias for the old names or a translation table. The enums have one vocabulary now, and a second set of names would just drift again.

The rotation logic must keep its meaning. Only the centre-binding test changes its spelling, and it still yields 0. The existing comments say right-edge binding gives 180 degrees and any other binding gives 0. I'm leaving those comments and the rest of each if/else alone, because the rename doesn't touch that behaviour. I should still check that the new left-edge member falls into the same branch the old base-edge member did, so a left-edge binding doesn't quietly change its rotation. The tangential ternary stays two-way. Any new tangential tool value falls to the face cutter, just as every non-end-cutter value did before.

The using block holds several namespaces the file no longer uses: Base, Key.Parameters.Parameters, the Keys standards folders (DIN ISO3912, Shpoinka, Woodruff), Machinery.Parameters, KeyCommands, and StandardKeysExcel. Some of them probably no longer exist after the reorganisation. I'll keep System.Linq, the KeyJoints root, CommonCommands, the Taper parameters namespace, and the Config alias. Then I'll build to confirm nothing else depended on the removed imports. Other places that still use the old names need the same sweep, for example code that tests HubBoreType or calls the Utilities helpers.

A test should pin down the mapping itself. A taper input with ToCenter binding on the shaft and on the hub should give zero rotation for both keyways. A right-edge binding should keep its 180-degree result. A tangential input with EndmillCutter should give EndmillCutterWithoutWayout, and any other tangential tool type should give FaceCutterWithoutWayout. That catches a swapped ternary or a wrong runout variant, either of which would change the keyway geometry without any error.